When another program already holds the multiplayer port, switching multiplayer on from the escape menu should not crash or stall the game. The server should simply stay off, the error should be written to a log file in the local application data folder, and play should continue.

The menu test already switches multiplayer on and off and then checks that neither World.Instance.IsMultiplayer nor NetworkServerWrapper.Instance.IsServerRunning is still set. Nothing covers the case where the port is taken. Starting the server then probably throws a socket exception from the bind, and I need to look at how the wrapper handles that today. Catching the failure where the server starts seems better than checking the port beforehand, because a check followed by a bind can still lose to another process in between. On failure I want the server to be left not running, the error written to NetworkServerErrors.txt under Configuration.GetLocalApplicationDataFolder(), and the menu state left so that the button can be clicked again.

For the test I occupy port 28971 on the loopback address with a TcpListener, then click btnToggleMultiplayer_Off. I stop the listener and assert that IsServerRunning is false and that the error file exists. After that I click btnToggleMultiplayer_On again, which checks that the toggle still works after a failed start. I still need to confirm that 28971 is the port the server actually binds, and whether it binds loopback or any address. If it binds any address, a loopback listener may not block it on every platform.